The GCHandle helper methods in Module1 have opaque names (ezq, ezr, ezs, ezt) that say nothing about what they do. Anyone reading call sites has to open each one to learn that it fetches a handle's target or frees it. Descriptive names are wanted for readability.

Each of these four static helpers takes a pointer to a native struct (im* or hh*) whose first eight bytes hold a GCHandle as a long. Two of them read the handle and return its Target: one casts it to IxraVan.Preferences and the other returns a plain object. The other two free the handle and zero the slot. Their names are meaningless, so I'm renaming them by role. The getters both become GetTarget and the freeing ones both become FreeRoot. That is legal C# overloading because the parameter types differ (im* versus hh*), even though the return types differ too. I'm keeping the bodies and the Security and DebuggerStepThrough attributes unchanged.

Every caller of ezq, ezr, ezs and ezt still needs a look and must be updated to the new names. Overload resolution should pick the right method from the pointer type. A build is the main check. If tests exist, one should confirm that FreeRoot zeroes the slot after freeing the handle.